The On.Terraria.GameContent.Biomes.CaveHouse hook classes do not compile cleanly. For WoodHouseBuilder, MarbleHouseBuilder, MushroomHouseBuilder, IceHouseBuilder and JungleHouseBuilder, one file holds the detour events and another holds the hook and orig delegate types. Both declare a plain static class with the same name in the same namespace, and several delegates, such as hook_ctor and orig_AgeRoom, are declared in both. I want each builder to have exactly one definition of every hook and orig delegate, with the events still usable, so that mods can subscribe to these cave house detours again.

Right now each cave house builder is described by two files. One is a delegate-only file whose comments use inheritdoc to point at the game's members. The other holds the event accessors, and it also redeclares some of the same delegates with shorter type names. For WoodHouseBuilder, the delegate file declares hook_AgeRoom, orig_AgeRoom, hook_Place, orig_Place and the ctor pair. The events file declares orig_ctor, hook_ctor, orig_AgeRoom, hook_AgeRoom and the Place delegates. Both declare `public static class WoodHouseBuilder` without partial. That makes two definitions of the same type, and even a merge would leave duplicate delegate members.

The cause is structural, so the fix has two halves. First, both declarations of each class must become `public static partial class` so the compiler merges them. Second, every delegate must live in exactly one of the halves. I could fold everything into a single file instead, but the split already exists, and the delegate file carries the inheritdoc documentation. Declaring partial on both sides is the smallest change that keeps both files meaningful. Renaming one class would break the event signatures, which must refer to hook_ctor and similar names inside the same type.

I'm choosing a single home for each delegate case by case. For WoodHouseBuilder, the delegate file keeps ctor and AgeRoom and gives up hook_Place and orig_Place. The events file keeps the Place delegates, along with the summary explaining what orig_Place runs, and drops its copies of ctor and AgeRoom. Ice and Jungle lose their AgeRoom delegates from the delegate file and keep ctor there. Their events files probably then hold AgeRoom, and I need to confirm that so nothing ends up declared zero times. Marble and Mushroom events files drop all four delegates, on the expectation that their delegate files supply them. Some explanatory summaries in the events files disappear with the duplicates, such as the note that Rectangle is a value type and the note that a hook skipping orig skips AgeRoom. I accept that loss, since the surviving copies still carry inheritdoc text.

There are edge cases to check. The surviving signatures must match the ones the events expect. The events file writes IEnumerable<Rectangle> and Rectangle through using directives, while the delegate file fully qualifies them. These should resolve to the same types, but I'll check the usings. Both partial halves must agree on `static` and accessibility. EditorBrowsable(Never) has to stay on every delegate. Other builders in this namespace, possibly granite or desert houses, probably follow the same pattern and need the same treatment.

A test should pin down that the assembly builds and that each builder type exposes exactly one nested delegate per hook or orig name. It should also check that each event's add and remove accessor accepts the corresponding hook delegate. Subscribing a hook to WoodHouseBuilder.Place and to AgeRoom, then calling orig through it, would confirm the wiring end to end.